The device monitoring views each read a device's current sensor readings with their own separate query. Because of this, the alarm monitoring list, the operation monitor and the operating condition summary can disagree about which sensors a device has and what they read. All of them should share one source for current sensor state.

Today the alarm monitoring method loads the device's rows straight from `_db.DeviceSensor`, filtered by device code. It keeps only sensors that have a matching rule from `_db.Rules`, filtered by device type and ordered by level. It copies the upper and lower limits from that rule and sets `IsAlarm` when the sensor name appears among the open `AlarmRecord` rows, meaning those with no `EndTime`. The operation monitor and operating condition methods repeat the same `DeviceSensor` query, and the device list builds its own lookup. If the way current sensor state is stored changes, each copy has to be found and changed separately.

I want every one of these paths to go through a single per-device `Sensors(deviceCode)` accessor, with `_db.Current(codes)` used for the multi-device list. That is better than keeping the inline queries, which already drift apart in small ways such as one projecting only names. The accessor is synchronous, so the `await`/`ToListAsync` around the sensor load goes away, but the open-alarm query stays async. The filtering, the rule matching by sensor name and the alarm flag should behave exactly as before. A test should check three things for this method. Sensors without a rule are left out. The limits come from the first matching rule in level order. `IsAlarm` follows open alarm records. The sensor set should also match what the operation monitor returns for the same device.